In the ValnotixLoading control, the field that counts animation ticks is named `flag`. That name suggests a boolean or a mode switch, but the field is really a running counter that picks the frame. Rename it so it says what it does, and leave the animation's behavior exactly as it is.

The loading control keeps a private int called `flag`, starting at 0. On each tick the handler switches on `flag % 16` to choose which picture box image to dispose and swap. After the switch it increments `flag`, all inside a try block whose catch swallows exceptions. So the value is a monotonically increasing tick counter, and the modulo maps it onto sixteen animation steps. The name `flag` hides that and invites someone to treat it as a toggle. I'll rename it to `tickCount` and leave everything else alone.

This is a pure rename. There are three usages in this file: the declaration, the switch expression and the increment. The field is private, so nothing outside the class should depend on it, though a designer partial could be worth a quick check. The overflow-after-long-runtime behavior is the same before and after. A test only needs to confirm that the frame sequence still cycles through the sixteen cases in the same order.